The shop tests' helper that opens the gem shop on the Menu_Shop screen does not follow the real opening flow. It treats the shop as open as soon as a sale list under the window manager is active, then runs one more frame. At that point the list may not have its product list from the server yet, and the window may still be scaling in. The helper should wait until the list has loaded its data and the window is fully scaled in, and it should check that the empty-list label gets the correct localized key. A list that has only just spawned must also be set up without failing.

Today OpenShopList loads Menu_Shop and waits for a ShopSaleList under a ShopWindowManager that is active in the hierarchy. It then runs a single frame and starts wiring the gem bar and the popup prefabs. Being active does not mean the list has its data, so later assertions can run against a list that is half set up. When I make the test follow the real path, where the window spawns the list and the list is then set up, I run into SaleListBase's setup. It calls SetState<ShopStartState>() unconditionally. StateContextBase only creates the machine in Start, so a list that has just spawned has a null Machine. I plan to guard that call on Machine != null. Start already enters ShopStartState as the startup state, so skipping the call loses nothing. Creating the machine earlier or delaying setup would touch the shared base class for every context, so the guard is the smaller fix. I will also make the base class comment say plainly that Machine is null before the first Start.

In the test, the prefabs the initializer holds in full_shop_window_ and shop_window_ are missing parts that the real flow uses. I give the window prefab a ScaleAnimation with auto_play_ false and param_start_ 0, set it as scale_animation_, and mark the window as animated through the session. I also put a LocalizeUILabel on the list's no_buy_label_object_.

The helper should then wait for end_get_data. It should assert that the label key is "no_sale_" plus ManageShopIDs.GemToItem.Value, and wait until the window's localScale.y reaches 1f before going on. The exact comparison assumes the animation ends at exactly 1. That is probably true, but I should check it in ScaleAnimation.